The enum members this mpegvideo-based encoder definition refers to have been renamed in the shared model, so the file no longer lines up with them. This affects the encoder option flags, the color format and the endianness value. The file needs to use the current names so the library builds again. Its meaning must not change: the same encoding-and-video flags on every option and enum value, the same single 8-bit 4:2:0 planar pixel format with the same endianness, and the same option names, defaults and ranges. Anything that enumerates encoder capabilities depends on this data staying identical.

Right now the class describes an mpegvideo-family encoder through static data. There is a `ConstFlags1` constant built from `AvOptionFlags.Encoding | AvOptionFlags.VideoParam`, and a one-entry `ConstPixelFormats` array holding `ColorFormats.yuv420p` with `Endian.LittleEndian`. There is also a long `OptionDefCollection` in which every option, flag value and enum value spells out `AvOptionFlags.Encoding | AvOptionFlags.VideoParam` inline. That collection covers `mpv_flags` and its sub-flags, the elimination thresholds, rate-control knobs, `skip_cmp` with its compare functions, and `motion_est` with zero/epzs/xone.

The need comes from outside this file. The model enums have been renamed. On `AvOptionFlags` the video bit is now `Video`. On `Endian` the little-endian value is now `Little`, and the 4:2:0 planar member of `ColorFormats` is now `FF_PIX_FMT_YUV420P`. That last name is unusual next to the other members, so I'll confirm it is the member that maps to plain yuv420p before relying on it. These files are generated-style and not hand-tuned, so the fix is a faithful rename and nothing more.

The comment on `ConstFlags1` points out that every definition repeats the same flag pair inline. That suggests collapsing them all onto the constant. I'm not doing that here. Keeping the inline form makes this a pure rename, and it keeps the file shaped like its siblings. It also means a reviewer can check it by confirming that every `VideoParam` became `Video` and nothing else moved. Folding onto the constant can be a separate cleanup if anyone wants it.

A few things must not change. The numeric defaults and bounds stay exactly as they are. That includes `lmin` 236 and `lmax` 3658, the `skip_cmp` default 13, `qsquish` 0 to 99, `motion_est` 0 to 2, the out-of-order 14/13/256/15 enum entries, and `intra_penalty` carrying only a minimum of 0. The key string is the FFmpeg encoder name, so it stays untouched. For the pixel format, another encoder's list maps its unspecified endianness to a different member. Here the value was explicitly little-endian, so it has to map to `Little` and not drift to a "none" value. I should also confirm that the renamed `AvOptionFlags.Video` has the same bit value as the old `VideoParam`. Otherwise serialized or compared flag sets would silently differ.

Other encoder and filter classes use the same enums and probably need the same treatment. The renames there are not uniform. Some use `Video`, one filter's flags become `OR`, and some color formats become upper-case names like `YUV420P` with `Endian.LE`. Some pin constructors also switch to a `videoFormats:` parameter. Each of those needs a look against the real enum definitions instead of a blind search-and-replace. At least one sibling encoder still has `VideoParam` in its `ConstFlags1`, so the whole library needs a build to catch stragglers.

A test should pin down the data, not just compilation. It should check that every option, nested flag value and enum value in the collection reports exactly Encoding plus Video. It should check that the pixel format list has one entry equal to the yuv420p color format with little-endian order. It should also check that option count, names, defaults and min/max match what was there before.